The data source controls can't give their XAML root element a name (x:Name). This is because their shared base class is abstract, and the XAML tooling can't handle an abstract base there. The controls should be able to name their root, while each control still supplies its own data source copy for testing and pickers.

DataSourceBaseControl is declared MustInherit today, and CopiaDataSource is MustOverride. Each concrete data source control derives from it and supplies its own copy, which TestConnection and the pickers use so the bound model stays untouched. The trouble is the XAML of those controls: naming the root with x:Name doesn't work while the base is abstract. So I make the base an ordinary class. CopiaDataSource then needs a body, so I make it Overridable and have it return Nothing.

I could keep the base abstract and look for the root some other way, but that goes against how the controls want to name it in their XAML. The cost is that the compiler no longer forces every control to override CopiaDataSource. A control that forgets would hand TestConnection a Nothing copy. I record the contract in the doc comment. TestConnection assigns the copy to ds, and I still need to look at how it handles Nothing. Each existing control should also be checked to confirm it really overrides CopiaDataSource. A test should pin down that every concrete data source control returns a non-Nothing copy that is a separate object from the bound model.